In the axis context menu code that builds the "Exclude" submenu for Mdb data sources, the local variable holding the submenu item is misspelled as `exludeItem`. The typo appears in every line that adds an entry to the dropdown. It makes the code harder to search for and read, because anyone looking for "exclude" handling can miss this block. The variable should be spelled correctly throughout. The menu's behaviour, its item order, the enable/disable rules and the event handlers must stay exactly as they are. This is a readability cleanup only.

The context menu branch runs only when the investigator's data source type is `DocModel.DataSourceType.Mdb`. It creates a `ToolStripMenuItem` with the exclude text and image and adds it to `cms.Items`. It then fills that item's `DropDownItems` with several entries: exclude group; exclude single tuple, with column or row wording depending on `m_axisControl.Orientation`; exclude group detail; exclude group detail for all; a separator; clear tuple exclusion; and clear exclusions, again with column or row wording. After most additions the shared `item1` reference is reassigned and its `Enabled` flag is set from conditions such as `LevelDepth == 0`, the measure dimension type, `MemberOrdinal` against `DimensionCount - 1`, `ChildCount == 0`, and `ContainsExclusion`/`ContainsExclusions` on the selection axis.

The only problem is the name of the local that holds the submenu. It is `exludeItem`, with the "c" missing. It does not change behaviour, but a search for "exclude" skips it. It also sits right next to correctly spelled identifiers like `OnExclude` and `txtCmExclude`, so the mismatch catches the eye every time someone reads the block.

The fix is a plain rename to `excludeItem`. Every reference needs it: the declaration, the `cms.Items.Add` call, and each `DropDownItems.Add` call, including those inside the orientation if/else branches and the separator add. The variable is local to this block, so I don't expect references from anywhere else. The compiler will report any occurrence I miss, since the old name would no longer resolve. An IDE rename would do the same job, but the block is small enough that a careful edit by hand is fine.

I considered going further. The repeated `item1 = ...; if (...) item1.Enabled = false;` pattern could become direct boolean assignments. The two identical conditions on the group-detail entries could share one computed value. The clear-tuple-exclusion if/else could collapse to a single assignment. Each of these is tempting, but each would mix a behavioural-looking edit into what should be a pure rename, and would make review harder. The enabling conditions are subtle, for example the single-tuple exclude being limited to the innermost hierarchy. I'd rather not touch them without a reason. So the logic, the order of entries, the handlers and the localized strings all stay exactly as they are.

The renamed block lives in the same file and namespace, `CYNEZA.Olap.UI`. Other places in the project probably have similar spelling slips, and those are worth a separate look, but I won't fold them into this change.

There is no new behaviour to pin down with a test. Building the project confirms the rename is complete. If there is a test that opens this context menu on an Mdb-backed grid, it should still show the same submenu entries in the same order with the same enabled states, and that can be checked through a quick manual run of the menu. No new test is needed for a rename of a local variable.